The main-window tests cover only two behaviours: the title chosen from a model-name argument, and the old-series model combo. Nothing checks that message 0x1402 switches the open window to the model it carries (job 6). Nothing checks that the clock shows the current time and, for a one-time recording, the end time (job 24). Each test also repeats its own start-up steps. Both behaviours should be covered, with a clock check that tolerates timing. Setup should be shared so that further window jobs are cheap to add.

Each test in MainWindowTests starts the window the way Main would. It uses reflection to put the arguments into Form1's private static m_cmd_args, sets Form1.MessageIDCount to 1000, then constructs a Form1 inside a using block and calls Show so that Form1_Load runs. The title test also builds a ResourceManager over "TR5xS.Properties.Resources" inline to fetch the expected text. Two tests already repeat this boilerplate. Every new job would copy it again, and hand-rolled setup like this drifts.

The project already has a WindowJob base that I want the class to derive from. As I understand it, it exposes Start(args), a Window property for the running Form1, and Run(action, until), which does some work and then keeps the window's messages flowing until a condition holds. I still need to check what Start sets and how disposal is handled. Deriving from it removes the reflection on m_cmd_args and the using blocks from every test. The existing two tests become short, and their assertions stay the same. Resource lookups happen in several places, so I'll pull them into one small private helper that reads a key from Form1's assembly.

For job 6 the window starts as TR52S. I send message 0x1402 with wParam set to ComMachineKind.RTR53 cast to int and lParam zero. The window title should then equal the APLNAME_R53_TEXT resource. I could post the message through the handle and pump until it is handled. Invoking the protected WndProc directly with a Message built by Message.Create on Window.Handle is simpler. It is synchronous, so the test needs no pumping and no timeout, and it still goes through the form's own message dispatch. The cost is a reflection call to a non-public method, which I can accept in a test.

Job 24 is the awkward one because the clock text is probably refreshed from a timer. Reading the text boxes right after Start could show empty or stale values. I select the one-time radio button and the "10min." interval. I then use Run with an empty action and wait about one and a half seconds of wall time, which lets the timer fire at least once. After that I parse NowTime1/NowTime2 and EndTime1/EndTime2 as a combined date and time string with the invariant culture.

The assertions must tolerate timing without being vague. The displayed "now" should fall between -1 and 3 seconds behind the real clock, which allows for display precision and scheduling delays. The end time is the moment of the 16000th reading, which lies 15999 intervals after the first. With a 600-second interval, the end minus now should equal 15999 × 600 seconds within one second either way. That pins down the off-by-one: an implementation that counted 16000 intervals would miss by ten minutes.

One thing still needs a look. The parse assumes the boxes hold a date and a time that DateTime.Parse accepts under the invariant culture. If the form formats them in another pattern, the parse will throw. That would at least fail loudly rather than pass by accident. The old-series combo test is otherwise only moved onto the shared setup. Its expected values stay the same: TR52 with 15 intervals, and TR51 with 8. No production code changes.